Entity components do not agree on event ids. The effect component uses one set of constants, while the buff, head, movement, NPC-exhibit and robot-player components each use their own. So an event raised by one component can miss a listener in another. For example, a buff removal may never clear the effect tied to that buff, and a beat-back move sync or a death notice may never reach the component meant to handle it. Every entity-level event should come from one shared, int-keyed enumeration, so that senders and receivers match.

Today the effect component registers all its handlers against NiceEventDefine constants. That covers material colour changes, the anim-event hit, self, target and fly-hit triggers, fly-effect arrival at the end point or on impede, animation deactivation, effect-tracker destruction, beat-back, buffer removal and avatar attachment. It also raises NiceEventDefine.EntityOnDead and EntityOnMoveSync when a hit lands on a dead or beat-back entity. The trackers it creates store NiceEventDefine values in ForceDestroyEvent, and ForceEffectDestory is called with those same values when the animation ends or the buff goes away.

The problem is that nothing ties those numbers to the ones other components use. The buff component announces a removed status with EventID.ENTITY_EXTEND_FLAG, while this component waits on NiceEventDefine.OnBufferRemoved. The NPC move component listens on MovementEvent.Delay_Moving, while this component sends EntityOnMoveSync. Avatar attachment shows up under EventID.AVATAR_ATTACHED, EntityEvent.AVATAR_ATTACHED, EntityEvent.AvatarAttached and EventDefine.EntityAvatarAttached. Unless these all happen to share one integer, which is probably not the case, buff-bound effects linger after the buff ends and beat-back syncs are dropped. I want a single EntityEvent enumeration, cast to int at each call site. Then a sender and a receiver share an id because they name the same member, not because two tables happen to line up.

I could instead keep NiceEventDefine and point the other components at it. But its names are specific to this component, and the other components already lean toward EntityEvent, with UtilGlobalEvent.EventType for the global channel. The new UtilEventChannel interface takes plain int ids, so an explicit (int) cast per call keeps the channel agnostic about which enum it carries. In this file, every RegisterEvent, TriggerEvent, ForceEffectDestory call and ForceDestroyEvent assignment moves to EntityEvent members: SDChangeEntityMaterial, OnAnimEventTriggerHitEffect and the rest, OnEntityBuffRemoved, OnAvatarAttached and DelayActiveMoveSync. The tracker's ForceDestroyEvent and the ForceEffectDestory key must stay the same id as the registration, or forced destruction never matches. I'll use the identical member in all three places. TriggerEvent now takes an explicit argument, so the death trigger passes null.

There are edge cases to watch. OnBufferRemoved unboxes arg straight to uint. Now that it receives the buff component's cmd.status, I need to confirm that field is a uint, or the cast throws. The death notification becomes OnPlayDeathAnimation, which is distinct from the robot player's OnPlayerDie. I should check who listens for each and whether the old EntityOnDead listener is moved over. NpcMoveComponent still casts its ids to byte, so the DelayActiveMoveSync and NpcMoveSyncMsg values must fit in a byte, and that still needs a look. OnShutDown may unregister handlers, and it needs to use the same new ids.

Beyond this file, the buff, NPC-exhibit, robot-player, head and NPC-move components, along with the SD effect action on the global channel, switch at the same time. Other users of NiceEventDefine, EventID, EventDefine, UtilEvent, PlayerEvent or MovementEvent probably exist and should be found and converted. Otherwise old ids stay alive and the mismatch comes back quietly. The state checks that move to EntityStateIndex alongside this should get the same scrutiny.

A test should raise buff removal from the buff component and assert that an effect tracker bound to that buff key is destroyed. It should deactivate an animation and check that trackers keyed on that name go away, and that the component returns to idle when it was the hurt animation. It should fire avatar attachment once and see every subscribed component respond. And it should apply a beat-back hit and check that the NPC move component gets the delayed move sync with MoveNetType_BeatBack.